When a connection attempt fails or the socket is swapped out during a reconnect, the async connect and send callbacks throw unhandled exceptions instead of letting the client fall into its normal failure path. Stale bytes left from the previous session also survive a reconnect and can corrupt message parsing. Reconnecting should be clean and failures should be logged.

Right now connectHandler calls socket.EndConnect on whatever the socket field holds when the callback runs. A refused or timed-out connect makes EndConnect throw, so the isConnected check and the close on failure never run. If a reconnect has already replaced the field, the call also pairs the IAsyncResult with the wrong Socket. sendBackHandler has the same problem with EndSend. I will end each operation on the Socket taken from the result's AsyncState, and catch and log the exception with GLog. That way connectHandler still reaches its isConnected branch, and on failure it calls close(this) instead of the bare close(). For this to work, BeginConnect and BeginSend must pass the socket as their state argument, so those calls still need a look.

On reconnect, the connect method calls close() but leaves receiveBuffer as it was. Leftover partial frames from the old session would then be glued onto the new stream. I will clear the buffer right after close(). Tests should check three things: a refused connect gets logged and goes through the close path without an unhandled exception, a send on a socket that has since closed gets logged, and the buffer starts empty after reconnecting mid-frame.